The code that turns the bold, italic, underline and strikeout toggle buttons into a font style is ambiguous about which `FontStyle` type it means. The file mixes WPF controls with System.Drawing font styles. I want it to name the type unambiguously so it builds reliably and keeps storing the right flag values.

Right now the method builds a `FontStyle fs` starting at Regular. It ORs in Bold, Italic, Underline and Strikeout according to `btNegrita`, `btCursiva`, `btSubrayada` and `btTachada` via `IsChecked.GetValueOrDefault()`. The bare name `FontStyle` probably resolves to both `System.Windows.FontStyle` (WPF, which is a struct with no Bold, Underline or Strikeout members) and `System.Drawing.FontStyle` (the flags enum) once both namespaces are imported. The members used here, especially Strikeout and the `|=` combining, only make sense on the System.Drawing enum. So I'll qualify each enum value as `System.Drawing.FontStyle.*`.

The declared local type stays written as `FontStyle`. That works only if that name already binds to the System.Drawing enum in this file, for example through an alias, so I still need to check the using directives. If it doesn't bind that way, the declaration needs the same qualification. I prefer fully qualifying over removing a using because the WPF namespaces are probably needed elsewhere in this code-behind.

The runtime behavior should not change. A test should check that each toggle combination produces the expected System.Drawing flag bits and that nothing checked yields Regular.